When a marching-path object is returned to the pool, the cache entry that gets dropped is the last one for the team, even when that entry belongs to a different object. Teams with several cached path objects then lose track of the wrong ones. Only the entry that holds the returned object should be removed.

pushBack2DCacheItem walks _m_DicMarchingPathGoCache[_playerID] from the end backwards. It removes the first entry whose TeamIndex equals _teamID, then breaks. The _go argument plays no part in choosing that entry. If a team has more than one cached path object, pushing back an earlier one removes the bookkeeping for a later one that is still in use. The stale entry then points at an object that has already gone back to the pool. To fix it, the match also has to check that the entry's Item is _go. I keep the backward loop and the single removal, so at most one entry goes. The summary comment changes to say it is the entry holding this object that is removed.

If no entry matches, the object still returns to the pool and the list stays unchanged. That is the same fallback as now, so duplicates or leaks there still need a look. A test should cache two objects for the same team, push back the first, and assert that only the second entry remains.